When the assistant is asked to add a user with credentials but gives no partitions, the handler crashes. This happens because the partitions list in the deserialized arguments comes back null. The request should still go through, with no partitions matched, so users can be created without naming partitions.

In the add-user-and-credentials path, OpenAIHandler deserializes the arguments into AddUserAndCredentialsArgs. It then filters db.Partitions by calling argums.Partitions.Any(...) inside the Where. If the model leaves partitions out of the JSON, Partitions is probably null, and the lambda throws on the first partition it checks. Access groups already get a null check, but partitions do not. I could wrap the query in an if, the way access groups are handled. A null-conditional Any compared to true does the same thing inline and keeps partitionsList as an empty list. An empty array and a null both give no matches.

A similar query in another OpenAI feature file dereferences userArgs.Partitions the same way, so I'm applying the same guard there. A test should pass arguments with no partitions and check that no exception is thrown and that partitionsList is empty. It should also check that names which are given still match case-insensitively by substring.